Drones don't sit where they should. drone_L takes its height from a different anchor than its own. drone_R2 is parented to anchor 1 but positioned at anchor 3, so it follows the wrong slot. Also, triggering the super-weapon aura plays the coin pickup sound instead of the special-attack sound. Drones should stay on their own anchors, and the aura should sound like an attack.

In the drone setup in PlayerController, drone_L is parented to droneList[0] and uses that anchor's x. Its y, however, comes from droneList[2], so the drone sits at the wrong height whenever the two anchors differ. drone_R2 is positioned at droneList[3] but parented to droneList[1]. After setup it moves with anchor 1, keeping a fixed offset from it, and drifts away from its own slot. A test that reads the first child of an anchor would also find the wrong drone under droneList[1]. Both are index typos. I'll make each drone's parent and coordinates use the same anchor index, matching the pattern the other drones probably already follow. The companion test checks anchors 0 and 1: each first child's y must equal its anchor's y, and Util.getChildTransform must return that child. An R2 under anchor 1 would probably break that check.

Separately, launchSpWpAura plays getCoinFx.name, which is a copy-paste slip. It should play specialAttackFx. I still need to confirm that field is assigned on the prefab, because otherwise .name throws.